The Create wrappers on the sheet and value collections store the engine's result in a local called tempNoRename. The name says nothing about what it holds and makes the wrappers harder to read. Use a name that describes the object, with no change in behaviour.

In both Create methods, the sheet one returning Sheet and the value one returning Value, the wrapper calls m_InternalCOMObject.Create(IndexBefore). It stores the result in tempNoRename, returns null if that is null, and otherwise wraps it in the managed type. The logic is fine. The problem is the name: it describes nothing, and anyone reading it will wonder whether something depends on it. I am renaming it to created, which says what the value is. Each use is local to its method, so a plain rename is enough.

I am not restructuring the null check or merging the two methods. Each returns a different wrapper type, and touching the logic would turn a readability change into a behavioural one. The same placeholder appears in the import-side wrappers, so I rename those in the same pass with names that fit each call: batch, customList and created. No test has to change. The existing tests should confirm that a null from the engine still gives null and a non-null result still gives a wrapper.